Translating a pre-match fixture that has no Setup section crashes with a null reference, even though missing MatchInformation parts are tolerated. Both pre-match translators should accept such a fixture and produce a game setup with no rules, instead of failing.

In Translate(Fixture), every MatchInformation part is read through ?. so absent sections just yield nulls, but the Discipline assignment reads fixture.Setup.Discipline directly. A fixture without Setup therefore throws before Rules = Translate(fixture.Setup) is even reached, and the doc comment openly records this inconsistency. The same expression sits in the other translator in the StatsEngine namespace, so both need the same treatment. I'll use fixture.Setup?.Discipline ?? default so the discipline falls back to the enum's default value. That keeps the existing Translate(discipline) overload and doesn't need a nullable path. Rules probably already tolerates null Setup, since the test expects null rules.

One edge case remains: if the default discipline value maps to indoor, that path throws NotSupportedException, and the test would reveal this. The doc comment should be updated so it says a missing Setup leaves the discipline at its default and the rules null, while an explicit indoor discipline still fails. The test should build an empty Fixture and assert that Rules is null from both translators.